The configurator code contains redundant casts, such as wrapping Convert.ToInt32 results in (int) or casting an int loop index to int. They add noise and make the real conversions harder to spot. I want them cleaned up across the project without changing behaviour.

In this file, two loops split a string into n and keep each entry whose numeric value is below a NumericUpDown limit. One limit is nudMaxCommandEnkm2 and the other is nudMaxCommand. The comparison casts Convert.ToInt32(n[j]) to int, but that call already returns an int, so the cast does nothing. The cast on the right side is different: .Value is a decimal, so the (int) there is a real conversion and has to stay. I drop only the outer cast on the left. The result, and any exception from a non-numeric entry, stays exactly the same.

The same cleanup applies elsewhere. I remove (int) on int indexes such as q and index2. I also remove the (XmlElement) cast on doc["enkmConfig"], since the indexer already returns an XmlElement. Casts that really convert something, like (int)index3 where index3 is a byte, should probably stay so each edit stays clearly a no-op. No behavioural test is needed. The code should compile, and the existing filtering of command lists should give identical output.